In the string form of array constants, the local holding the joined ids is called `sb`. That name suggests a StringBuilder, but the value is a plain joined string. Rename it so the code says what it holds and readers aren't misled. Output must stay identical.

In the array-constant branch, the ids from `arrCW.Ids` are turned into strings with ToString, joined with no separator, and stored in a local named `sb`. That string is formatted as `$ArrayConst$` followed by `{EntityTypeName.ids}`. The name `sb` is conventionally a StringBuilder, and there is none here. Someone reading the branch might go looking for appends or expect mutation. I'm renaming it to `joinedIds`, which describes the value and fits the comment above it about ids being concatenated with no separator.

This is a pure rename inside one branch. The format string, the argument order and the join logic all stay the same, so the output text is unchanged and nothing outside the method is touched. No new test is needed. Any existing test that checks the text for an array constant should still pass as it is. The self-delimiting concern in the comment is separate, and I'm not addressing it here.